Device classes that contain sub-devices (an RCU with its serial port, logic and air-conditioning modules, for example) cannot pass on a sub-device's property change with that sub-device as the sender. Listeners always see the container as the sender. Each notifying setter also has to spell out its own property name by hand. Both should be fixed so listeners can tell which device changed.

Right now NotifyPropertyChanged(object property, string propertyName) passes its payload on to the three-argument overload with a null attribute value. That path always raises PropertyChanged from the device itself, so a container device cannot re-raise an event for a child with the child named as sender. I want a protected overload that takes an explicit DeviceBasic sender plus function, value and property name, and invokes PropertyChanged directly when it is non-null. I also want to mark propertyName with CallerMemberName and give it an empty default, so setters can drop the hand-written string. The matching overload in the other base class gets the same treatment.

One edge case: code that now passes "" explicitly still passes "", because an explicit argument overrides the caller name. The new four-argument overload has to resolve cleanly next to the existing three-argument one, since the parameter count differs.

The delegate type is probably now referenced as FunctionBasic.PropertyChangeDelegate, so subscriber code such as the LogicLight and LightDimmer handlers needs qualifying. I should check the other subscribers too.

A test should confirm two things. A forwarded event reaches listeners with the child as the sender. Calling the two-argument overload from a property setter reports that property's name.